The project doesn't build cleanly. EventMethod is split across partial files, and each declares its own private single-quote escaping helper. Other classes repeat the same helper too. Also, unqualified DBTool references are ambiguous now that both Robot and CityServer.Lawer are in scope. I want one consistent escaping behaviour and a build that compiles.

This partial file of EventMethod declares a private static EscapeSqlValue that returns null for null and otherwise doubles single quotes. Another partial file of the same class declares an identically named helper. Since both are parts of one class, that is a duplicate member and the class cannot compile. FlowConfigOper, EquipmentMaintenance and other classes carry near-identical copies as well, some named EscapeSqlText. Rather than keep one copy per class and pick which partial owns it, I'm dropping the local copies so escaping comes from a single shared place. Every call site in this file still needs a look, to confirm it resolves to that shared helper with the same null-in, null-out behaviour.

The file imports Robot, and callers write bare DBTool. Robot.DBTool and CityServer.Lawer.DBTool can then collide. A using alias pinning DBTool to CityServer.Lawer.DBTool fixes that here without rewriting each call, and it matches several of the other files. A test should pin down that quotes are doubled, so O'Neil becomes O''Neil, that null stays null, and that the project compiles.